When login returns the player's data, the client's pending-upload user object is not rebuilt from it. Tests have to seed that object by hand to get a realistic starting state. After login it should reflect the server's player data, and server-managed fields such as trophies should still never be uploaded.

Today, when the authentication response contains "player_Data", GSM only parses it into userData. The `user` request object, which feeds getUploadUserObj, is left alone. It can keep whatever an earlier session or a test put there. That is why the test assigns GSM.user directly before checking the upload JSON, which hides the fact that login never fills it. My plan is to reset `user` to a fresh GSRequestData right there. Then I pass the player data through filterUserInfoFromServer, so only fields the client may upload are carried over, and nothing stale survives a re-login. I still need to check that this helper handles the fields I expect.

The test then stops seeding `user`. Its first upload should contain the login's player data, which I check by asserting the JSON contains playerID. The next call should return null, since nothing changed. After two increaseData("a") calls and one increaseData("trophies"), the upload must be exactly {"a":2}. That proves trophies are never uploaded even when incremented locally.